Tests that place heroes on the game board have no way to tap or drag a particular board cell by its row and column. They would need hard-coded screen coordinates, which break when the camera or the screen size changes. Tests need a helper that turns a cell into a screen point the play driver accepts, so they can exercise placement, range and refusal of occupied cells.

The Play test harness already drives input through commands such as "tap" and "drag" that take screen coordinates. It also has helpers like the slider drag that work out points from element rects. Nothing maps a board cell to a screen point, though. The board lives in world space, so a fixed pixel position would only hold for one camera setup and one resolution. I'll add a static helper that takes row and col and builds the world point from the board's origin and cell pitch: 8.3558 plus col times 16.66 on x, and −82.5844 minus row times 33.35 on z, with y at 0. It projects that point through Camera.main with WorldToViewportPoint, then scales by Screen.width and Screen.height.

The result comes back as an "x y" string so it drops straight into "tap " or a drag command. Both numbers are formatted with the invariant culture, because a comma decimal separator would break the parsing of the command. Tests should check that a tap on a free cell places the hero in that board slot, and that a tap on an invalid cell places nothing.